Switching weapons mid-battle re-applies the battle buff every time a weapon loads. Additive buffs keep stacking, and the max-HP buff (601) multiplies max HP again on each switch, so players can inflate their stats just by swapping weapons. The battle buff should apply once per hero for the run. The weapon crit buff (604) is the exception: it should still follow each weapon load. The tracking must reset when the game ends.

Right now the weapon-load routine ends by unconditionally calling AddBattlebuff with PlayerDataManager's m_battlebuffID and m_battlebuffValue. That is correct for the first load. Every later weapon switch adds the buff on top of itself again, so additive values grow and 601 re-multiplies max HP. I probably can't just strip the call out of weapon loading. Buff 604 is a weapon crit buff, and it likely has to be reapplied against each newly loaded weapon's data. Moving the whole call elsewhere would also need a good entry point for 601 and the other IDs, and I'd rather not guess at that.

So I'll remember which HeroData the buff was last applied to in a private field. I'll call AddBattlebuff only when m_heroData differs from that field or when the ID is 604. DataGameOver clears the field so the next run applies the buff fresh. Two edge cases still need a look: whether m_heroData can be null at that point, and whether anything other than DataGameOver resets hero stats without clearing the field. A test should switch weapons several times and assert that max HP and the additive buffs stay constant, that 604 is still applied after each switch, and that the buff applies again after a game over.